Two chart-drawing problems need fixing. First, an overall frame set up from a freshly added Framing row on a new template is not read back. When the frame dialog is reopened, or the chart is drawn, its title and left margin are missing. Drawing from the frame dialog also does not hand the frame on the way drawing the chart does. Second, clicking the spacer's draw button with an empty size box should leave the offset unchanged and not fail. Tests should pin both behaviours down.

The overall frame's settings are written by WriteBigFrameAttribs to a definition file named from WellPrefix plus " O_Frame.CRV". The chart draw and the dialog probably read the file named from the template instead, with a fallback to "Default O_Frame.crv". A Framing row has no source cell of its own, so WellPrefix comes from whatever row last set it. The saved settings therefore land under a name nobody reads. The writer should take the prefix from the current template's file name, the part of CurrentBCT before the first dot, the same way the readers do. If that name has no dot, it is safer to write nothing than to guess a name.

The hand-off of the "Overall Frame" entity through doSmth1 currently happens in CmdDrawChart, after it calls cmdDrawOverall_Click. A draw started from the dialog's own button hands nothing. I'll move the EntityType assignment and the invoke into the frame drawing routine itself. Then every draw hands exactly once, and the call in CmdDrawChart must go so that draw does not hand twice.

The spacer assigns txtSpacerSize.Text straight to WellSpacer. An empty box probably fails that conversion. Wrapping the text in Val gives 0 for text with no number, as the existing comment already promises.

The test builds a new template with a Scale row and a Framing row, with CurrentBCT set to "Framed.BCT". It saves a title "Example chart" and a left margin of 2 from the Overall tab. It then reopens the dialog, draws from it, saves, and draws the whole chart. The hand-offs should read: Overall Frame with that title and x of -2, then the Scale entry, then Overall Frame again. That shows the file was read back and that each draw hands once. The spacer test adds a second click with an empty size, which should still give an offset change of 1.